The transforms class for the ExampleSRV1App messages is hard to read and easy to get wrong. Its namespace aliases are called proxy0 and src0. Its cached objects are called _cachedInstance, _cachedInstance0, _cachedInstance1 and _cachedInstance2, and the numbering does not say which is the proxy object, which is the service object, or which message type each one holds. Anyone changing a conversion has to trace every field back to the static constructor to find out. I want the aliases and fields named for what they hold. Runtime behaviour must stay exactly the same.

The class keeps two static objects per message type, one for AForgeNetState and one for InitControllerRequest, and creates them in the static constructor. The registration method adds a proxy transform and a source transform for each type. Each conversion method ignores its argument and returns one of the cached objects. The logic is small. The cost is that nothing in the names links a field to its type or its side.

The numbering is actively misleading. For AForgeNetState, _cachedInstance0 is the proxy object and _cachedInstance is the source object. For InitControllerRequest the pattern flips in a different way: _cachedInstance2 is the proxy object and _cachedInstance1 is the source object. A reader who assumes the lower number means the source side, or that the unnumbered field comes first, gets it wrong at least once. The method named Proxy_..._TO_..._AForgeNetState returns the source object, so reading the field name against the method name gives no check.

I'll rename the aliases to proxy and source and name each field by side and type: _proxyAForgeNetState, _sourceAForgeNetState, _proxyInitControllerRequest and _sourceInitControllerRequest. Each conversion method then reads as plainly right or wrong. For example, a method converting to the service type must return a source-prefixed field. I could add comments on the old fields instead, but comments drift from the code and leave every use site as opaque as before. I'm choosing plain words over short prefixes like p and s, for the same reason the numbered names fail. The other files with the same problem get a matching clean-up, where the alias user becomes blobtracker for the BlobTracker proxy namespace, so the naming stays consistent across the project.

The main risk is swapping a pair during the rename. For every field I will check which concrete type the static constructor assigns to it, then check that each conversion returns the same object it returned before. The order of creation in the static constructor and the comment about creating the cached objects before registration both stay as they are. I'll leave the uneven tab and space indentation alone to keep the change a pure rename. Whether an alias named source could collide with any identifier elsewhere in the file still needs a look, though C# name lookup should make that unlikely. I also need to confirm that no other code in the file still mentions proxy0 or src0.

Since the fields are private statics and the aliases only apply inside this file, no callers outside it should need changes. The registration calls pass the same typeof targets and the same method delegates, so the runtime sees identical registrations. Whether anything relies on these names through reflection probably isn't the case, but I'll search the project before assuming so.

A test should pin down the mapping. Each of the four conversion methods should return an object of its destination type: proxy AForgeNetState, source AForgeNetState, proxy InitControllerRequest or source InitControllerRequest. It should return a non-null object even when called straight after registration. Repeated calls should return the same object as before. That catches any swap introduced by the rename.